The push-notification text for a weapon still names the concrete weapon description class from Common.Vms. That class now seems to be exposed through an interface instead. This file should depend on that abstraction so it keeps compiling and no longer relies on the Common.Vms import.

Here the code decodes descriptionId into a WeaponType from the high 16 bits and a level from the low bits. It asks Share.ConfigCity.GetWeaponDescription for the description and then builds the "Push.Weapon" string from ShareUtils.DisplayName and the learned research level plus one. The local variable is typed as the concrete WeaponDescription, and probably that is the only reason the Common.Vms using is there. The other files in this cleanup are adjusting imports and aliases too, which suggests types are moving or being put behind interfaces. I will type the local as IWeaponDescription and drop the Common.Vms using.

I still need to confirm three things. GetWeaponDescription must return something assignable to IWeaponDescription. ShareUtils.DisplayName must accept the interface, or have an overload for it. Nothing else in this file may still use Common.Vms. The decoding and the message logic stay the same, so a test only needs to check that a weapon push still shows the display name and the next level.